The kernel's meta classes depend on several Sage server, security, remoting and logging assemblies only through leftover using directives. The kernel should expose its model through the shared meta model interfaces instead, so that it no longer carries references to those unused Sage assemblies.

The partial VallaraBaseObject file imports Sage.Ssdp.Security.Client, Sage.Shared.Core.Server, Valdera.Utility, Valdera.Kernel.Remoting.Procedural and Sage.Diagnostics.LoggingBlocks. I think nothing in this part still needs them, so they are dead weight and tie the kernel to assemblies it should not depend on. A sibling file in Valdera.Kernel.Meta has the same problem with several Sage.Common.Tools namespaces, Sage.Ssdp.Security.Client and Valdera.Kernel.Serialization. As the kernel moves to exposing its model through Sage.Shared.MetaModel adapters (VallaraSharedMeta, VallaraAisDomain and related classes), these old imports are worth removing.

Only the imports change in this file, so behaviour stays the same. The real check is the build. If a type from a dropped namespace is still used somewhere in this file, compilation fails, and that import has to come back. Once the imports are gone, it is probably worth checking whether the project references to those assemblies can go as well.